When the translations dialog opens in edit mode, its fields start empty and fill in later from a background thread. Saving before that finishes breaks, and a failed load vanishes silently. The existing texts should be present when the view model is ready, and load errors should be visible.

Right now the constructor starts `LoadTranslations` inside `Task.Run` when `translationsId` is given. So the load runs on a thread-pool thread and raises PropertyChanged off the UI thread. The constructor returns before TranslationsId and the texts are set. Save in edit mode can then run against a half-empty object. Any exception is lost inside a fire-and-forget wrapper. The team, media resource, preset and scene view models follow the same pattern, so I am fixing them the same way.

A constructor cannot await. Moving to an async factory would mean touching every caller. Instead I call `LoadTranslations` directly on the calling thread and discard the task with `_ =`. The fields then get set on the UI thread. An exception stays on the returned task and probably reaches the app's unobserved-task error log, which still needs a look. My claim that the texts are loaded before the constructor returns only holds if `LoadTranslations` sets them before its first real await, so I must check that. A test should build the view model in edit mode, call Save right away, and assert that it updates the existing translations.